Several handlers on EntryEditorForm2 never run. Switching to the second tab does not load its data, and rows edited in the detail grid are not validated. Both should respond to the user again so the form shows current data and rejects bad rows.

Right now OnTabPageChanged and ValidateGridRow are ordinary private subs that nothing subscribes to. So selecting TabPage2 in GetTabControl39 never reaches LoadTabData, and DetailGridView commits rows without going through the validation in ValidateGridRow. The same problem affects RefreshCaption and InitializeNewRow in the other parts of this partial class, so all of them should be fixed together. I am adding Handles clauses for GetTabControl39.SelectedPageChanged and DetailGridView.ValidateRow. I prefer this to AddHandler calls in the constructor or Load. The binding sits on the method itself, and VB attaches it when the control field is assigned, which means a forgotten call cannot break it.

This only works if those fields are declared WithEvents, which designer fields usually are. I still need to confirm that. I also need to check that no AddHandler already exists for these events, because that would make each handler fire twice. The comment in ValidateGridRow says it is shared by both grids, which is why it takes the view from sender. I should check how the second grid is hooked, or whether it also needs a Handles entry. Tests should check two things. Changing to TabPage2 should trigger LoadTabData exactly once. An invalid row in DetailGridView should be blocked.